Code that handles a request has no easy way to ask what kind of client sent it, such as WeChat, Android, iOS or PC. Without that, endpoints cannot adjust responses or behaviour per client. I want request-level client detection to be available straight from the current HTTP context.

The HttpContext extensions already answer questions about the current request, such as whether the user's account-type claim marks them as a super admin. They offer nothing for the client, even though ClientInfo in RenneVik.AspNetCore now classifies the User-Agent, and IUserManager exposes a nullable Client property. I add a GetClientInfo extension that builds a ClientInfo from context.Request. Callers that only hold an HttpContext can then use it. This covers middleware and the default-request handler that receives a context. An IUserManager is probably what implements Client on top of it.

I construct it per call instead of caching it in HttpContext.Items. Parsing the header is cheap, and ClientInfo is immutable. The order of checks lives in ClientInfo: MicroMessenger wins over Android, and a missing User-Agent falls back to PC. Unlike IsSuperAdmin, this extension does not guard against a null context. A test should pin down the mapping for each agent string and the PC fallback.